The pathfinding and waypoint code in the pursuit AI uses several names that are misspelled or say nothing about their purpose. Examples are a method called getSHortestPath, a local called altimumGCostNode, a position parameter called abct, and a distance temporary called tempCharVal. The same problems show up in the chase AI, its tests, and other scripts. This makes the A*-style search hard to read and review. The wanted outcome is for these identifiers to read as what they are, with call sites and tests kept in step. Behaviour must stay exactly the same.

Today the pursuit AI's target selection calls getSHortestPath(start, start). That method is a depth-first search. It marks a node visited, ranks its neighbours by gCost + hCost, descends into the cheapest, and then re-ranks. It repeats until the child it descended into is still the cheapest among the children whose parentPoint is a. That cheapest child is tracked in a local named altimumGCostNode. The comment beside it trails off into fragments, and the name means nothing. getNearestPoint and getNearestPointList take a Vector3 called abct. The list version stores each candidate's Manhattan distance in tempCharVal. None of this is wrong at runtime, but every name hides what the value is. The mis-capitalised method name is also public API.

This is a rename only. getSHortestPath becomes getShortestPath. altimumGCostNode becomes lowestCostNode, because it holds the neighbour with the lowest gCost + hCost after re-ranking. abct becomes position, and tempCharVal becomes value. I could take the chance to tidy the search itself. For example, I could fold the repeated Manhattan-distance expression into a helper, or clean up the do/while. I'll leave those alone. The goal is a change whose behaviour is obviously identical, and restructuring would mix risk into a cosmetic pass. For the same reason the comparisons stay as they are: the strict less-than in the re-rank loop, the strict greater-than in getNearestPoint, and the dist[k] > value insertion test. Those inequalities decide the tie-breaking, where the earlier neighbour or lower index wins. The surrounding comments describe that tie-breaking, so it must not shift.

The renamed method is public, so every caller has to move with it. That includes the recursive call inside the method and the call in the target-selection code above it. The chase AI has its own getSHortestPath and its own abct parameters, and I'll rename those to match so both AIs read the same. Its tests call chase.getSHortestPath directly, so they need the new name or they stop compiling. Something might reach these methods by string, such as a Unity SendMessage or an inspector-wired event. Those would break silently, so I still need to search the project for the old names as text. This is probably not an issue for a method that takes two waypoint arguments, but it is cheap to check.

While I'm at it I'll fix the other misspellings of the same kind in unrelated scripts. Examples are heathBarRect, floatDamge, feaurePart, hugemph, and lhs/back in the front trigger, which become toObstacle and toTargetPoint. Most of these are private or local. feaurePart is a non-public field without a SerializeField attribute, so Unity shouldn't have serialized data under that name. I should still confirm no serialized field is renamed. A serialized rename would drop inspector values unless FormerlySerializedAs is added.

I'm leaving the edge cases as they are. getNearestPoint still returns null for an empty waypoint list. getNearestPointList still leaves slots null when fewer than ten waypoints exist. getShortestPath still returns a itself when a.hCost is 0. The lowestCostNode comment still contains the old rambling fragments, and tidying that text is optional.

The existing assertions are the right guard, and they need only the name update. One checks that getShortestPath(wp[0], wp[0]) returns wp[1]. Another checks that calling it on the goal returns the goal. If anything, I'd add a pursuit-side equivalent that pins the same two results on NewPursuitFollowAI. I'd also add a getNearestPoint tie case that pins that the lower index wins, so a later refactor of the renamed code can't quietly change selection.